In StageSpotUI, the private flag for a touch still held on a stage spot is misspelled as "Touce". The misspelling makes the class harder to read and search. Give the field a correctly spelled name, with no change to how tapping, dragging, or starting a stage works.

StageSpotUI keeps a private bool, m_isTouceOver. It is set to true when a touch lands on the spot. On release it is checked, and if Static.s_lifeCount is above zero the stage starts. When a drag begins it is cleared, so swiping across the map does not launch a stage. The only problem is the typo in the name. I am renaming it to m_isTouchOver at the declaration and at every read and write: the set on touch, the check on release, and the clear in the drag handler.

The field is private, so nothing outside this class should refer to it. I will still run a project-wide search for "Touce" to catch any other uses of the misspelling. A plain rename should not affect Unity serialization here, but that is worth a quick check. Behaviour should not change. A test should confirm that a tap with lives remaining still starts the stage, and that a drag still cancels the pending tap.